In a root with closed clubs, editing a hidden club (for example, just renaming it) makes it visible to non-members again. The edit form shows the "hide this from non-members" option unticked, even though the code says this setting can't be changed after creation. Saving an edit should leave a hidden club hidden, and the option should appear only when a club is created.

On first load, the control fills the edit values through InitControlsForEdit before InitControls runs. InitControlsForEdit sets placeHolderHidden.Visible to false, with the comment that the hide setting can't be changed. InitControls then turns the placeholder back on whenever ParentEntity.ClosedClubs is true, and the existing comment even describes this. Nothing sets checkBoxHidden from the club, so the box always starts unticked. The save probably reads checkBoxHidden.Checked, which would explain why a simple rename clears IsHidden and exposes the club.

I'll make InitControls show the hidden option only when EntityToEdit is null, and I'll fix the first-load comment so it describes what actually happens. I could swap the order of the two init calls, but the edit values are meant to be filled first, and a clear condition says more. The placeholder stays hidden on edit, so I'll also set checkBoxHidden.Checked from club.IsHidden. That way, if the save path does read the checkbox, it writes back the club's current value. I still need to check how the save handles a control that isn't visible. The test should switch ClosedClubs on, create a hidden club, rename it as a member, and check that another user still can't see it in the club list.